The hourly need count (each one adds 5 s before a need) isn't starting over when it should. Launching the game again within the hour pushes the reset back instead of keeping the original deadline. The count should clear at the first launch after the hour's deadline, however many launches came before.

In MechanicManager's Init, the value stored under PREF_CYCLE_RESET_TIME is a deadline: it is written as now plus whatever is left of the hour. Yet the elapsed time is measured as now minus that stored time, as if it marked the start of the hour. So the count only clears once a full hour has gone by after the deadline. Worse, each launch before then writes a new deadline equal to the old one plus an hour, so frequent play can keep the count from ever resetting. The fix that keeps the existing arithmetic is to measure from resetDate.AddHours(-1), the real start of the hour. Then datePassed.TotalHours >= 1 means the deadline has passed, and otherwise the recomputed deadline comes out equal to the stored one. I also need to update the comments, which describe the stored time the old way.

A test should boot the game, set CycleCount to 2, and relaunch within the hour, checking that the count is still 2. It should then relaunch a little after the original deadline but well under an hour past it, and check that the count is 0.